Four seasonal event HUDs (Halloween, White Day, Valentines, Winter Christmas) each hide every character's "prop" and "Inflatable mini pool" renderers and later re-enable them. Each HUD tracks those renderers in its own way, so the code drifts apart and is hard to keep correct. They also destroy button objects with a plain destroy call instead of the project's guarded helper. The HUDs should share one consistent approach.

In HalloweenHUD the setup loop first keeps the previous contents of m_propRend and m_propRend2. It then fetches the current character's renderers and hides each one by toggling its GameObject off and on and disabling the renderer. Finally it concatenates the old array with the new one through a private static _AppendRenderers, which returns the other array if either side is null. The other HUDs do the same job in their own ways: WhiteDayHUD grows the array with Array.Resize plus Array.Copy and a loop start offset, and Valentines and WinterChristmas overwrite the arrays and keep a separate m_hiddenProps list that _DisposeScene walks. Four different forms of one idea invite bugs. I am moving the concatenation into a shared UtilityLib.AppendRenderers with the same null handling, and every HUD will follow the Halloween pattern. In Valentines and WinterChristmas that lets me drop m_hiddenProps and its re-enable loop, since the accumulated arrays already cover every character.

While I'm in these files, button teardown should go through UtilityLib.SafeDestroy instead of Object.Destroy. UtilityLib needs both helpers, and I still need to check what SafeDestroy does before relying on it. A test should check that after setup with several characters, m_propRend holds the renderers of all characters in order, that null inputs return the other side unchanged, and that dispose re-enables every hidden renderer.